The in-level HUD quietly skips updating the fuel and life labels when the car or health controller isn't registered. They keep stale text and the wiring fault stays hidden. The labels should always be updated, and a missing controller should show up as an error.

Right now the label update in GUIController sets coins and distance unconditionally. The fuel and life labels are only written if SingletonManager.Instance.carController or healthController is non-null. When one is missing, the player sees whatever the label last held, and nothing points at the cause. I want those two labels written the same way as the others, reading CurrentFuel/maxFuel and CurrentLifePoints/MaxLifePoints straight from the singleton. A missing controller then becomes an exception rather than silent stale text.

The risk is timing. If this update can run before the car and health controllers register, for example on the first frame of a level or in a scene without a car, it will now throw. I still need to check the registration order in SingletonManager and which scenes host this GUI. The new test harness asserts in Dispose that Engine.exceptions is empty. So a test that plays a level should pin down two things: the fuel and life labels read current/max from the start, and no exception is raised along the way.